The exported report's "tasks by work type" and "tasks by assignee" sections don't match their titles. The work-type section groups tasks by location and covers only pins that have a report. The assignee section groups tasks by pin name and covers only fixed-type pins. Tasks are therefore filed under the wrong headings, and tasks on other pins never appear. Each section should group every task on the sheet's own (non-linked) pins by its work type or its assignee. Within a pin, tasks should follow the user's chosen order, not creation order, so the printed report reads the way people organised their work.

Two row builders feed the grouped task pages. Both collect pin and task pairs from the sheet, group them by a trimmed string key with the empty key sorted last, sub-group each group by pin, and order each pin's tasks by start date, then end date, then creation id. The first builder takes only pins where HasReport is true and keys on the task's Location. The second takes only pins where IsFixedType is true and keys on the pin's Name. The page drawing code titles these sections by work type and by assignee. Its empty-key labels, "Unclassified" and "Unassigned", fit those fields, not locations or pin names. So the data the pages receive doesn't match what they claim to show.

The fix is to change what the builders select and key on, not the page code. The first should key on Task.WorkType and the second on Task.Assignee. Both should keep the same trim and null-to-empty handling, so blank values still fall into the trailing group. I'll leave the grouping skeleton as it is: the empty-last ordering, the per-pin sub-groups and the row kinds the page code counts for its summary line. The drawing side already expects that shape, and only the key and the filter are wrong.

For the pin filter, HasReport and IsFixedType are unrelated to whether a task has a work type or an assignee. Keeping either filter would silently drop tasks. I'll include every pin except linked ones (not IsLinked). A linked pin probably mirrors content that belongs to another pin or sheet, so listing it would likely count its tasks twice or attribute them to the wrong sheet. I still need to check what IsLinked means on the Pin model to be sure. I'm not dropping the filter entirely for the same reason.

For ordering, creation id reflects when a task was made, not where the user placed it. OrderIndex is the order people set, so it becomes the tie-breaker after start and end date in both builders. Dates stay the primary keys. One edge case needs checking: if older data leaves OrderIndex at a default value for every task, ties will fall back to whatever order LINQ's stable sort preserves from mPin.Tasks, which is probably acceptable. Other places still need a look too. The Excel export and any other consumer of these rows should agree on the same grouping. The dialog's by-work-type and by-assignee options should map to these builders.

Tests should build a sheet with a mix of pins: linked and non-linked, with and without reports, fixed-type and not. They should assert that exactly the non-linked pins' tasks appear. They should check that tasks group by WorkType and by Assignee, that whitespace-only or null values land in a single empty group placed last, and that two tasks on one pin with identical dates come out in OrderIndex order regardless of creation id.